The Import/Update buttons in the extensions list open the shared import dialog, but they do not say which extension was clicked. The dialog cannot tell which package to install or which versions to show. Each button should carry that extension's details.

Each extension's `re.Button` is built with `string.Format` and gets a full set of arguments: `re.DownloadUrl` as {0}, the class as {1}, the label as {2}, the class again as {3}, the name with double quotes turned into single quotes as {4}, `re.LocalVersion` as {5}, `re.Version` as {6}, and the slides joined with ";" as {7}. The markup only uses {1} and {2}. Both buttons, the regular one and the `btn-small` one, open `#extImportModal` with nothing that identifies the extension. All that data is computed and then thrown away.

The fix I want is to emit these values as `data-url`, `data-name`, `data-localversion`, `data-version` and `data-slides` attributes on both buttons. Data attributes fit the existing modal-toggle pattern, and this keeps one shared dialog rather than rendering a dialog per row. {3} stays unused.

The quote replacement on the name keeps that attribute intact. The URL, the versions and the slide list are not escaped, so I should check that none of them can contain a double quote. The script that fills `#extImportModal` probably needs to read these attributes when it opens; that still needs a look.

A test should check that both generated buttons carry each attribute with the matching value. It should include a name containing a double quote.